A parameterized delegate command always reports that it can execute. Buttons bound to it, and commands offered through a document's command list, therefore stay enabled even when the action does not apply to their item. I want callers to be able to supply an enablement condition per parameter.

Right now `DelegateCommand<T>` implements `ICommand.CanExecute` as a constant `true`. Its only state is the `Action<T>` it runs, so WPF has nothing to ask. I'll make the class partial and put the new pieces in a second file: a `Func<T, bool>` condition, a constructor that chains to the existing one, and a public `CanExecute(T)`. The existing constructor keeps working, because a missing condition counts as "allowed".

The explicit `ICommand.CanExecute` then forwards to the typed method. WPF may pass `null` or an object of the wrong type, for example before a `DataContext` is set. A cast there would throw, so I'll use a pattern match that falls back to `default(T)`. `Execute` keeps its direct cast. The new adapter that wraps an `ICommand` with a fixed parameter relies on this forwarding.

Tests should check three things:
- A command built without a condition reports `true`.
- The condition receives the actual parameter.
- A mismatched or `null` parameter gives the predicate `default` instead of throwing.

This change doesn't raise `CanExecuteChanged`. Whether bound controls get refreshed still needs a look.